In this indicator's OnRender, the per-primitive antialiasing setting is reset as soon as it is applied, so the boxes and labels are drawn with the old mode instead of smoothed. The text format built for the "DAY" label is also never released, so a native resource is left behind on every render. Drawing should be antialiased as intended, the chart's prior antialias mode should still be restored once drawing finishes, and nothing should leak per frame.

Today OnRender saves RenderTarget.AntialiasMode into oldAntialiasMode, sets PerPrimitive, and then puts the old value straight back on the next line. The switch therefore does nothing, and every box and label below is drawn in whatever mode was active before. Further down, testFontFormat1 is used for the final DrawText of strText (for example "DAY") and is never disposed. It is a SharpDX text format, so a native object probably piles up on each render call.

The fix is to move the restore to the end of OnRender, right after that last DrawText, and to dispose testFontFormat1 there too. Since the restore runs only on the normal path, I still need to check whether anything earlier in the method can return before it. An early return would skip the restore and could leave the render target in PerPrimitive for other chart objects. A try/finally would cover that case. I should also check whether testFontFormat1 is created once per call, so disposing it each frame is correct. It must not be a field reused across renders. To test, I would confirm the rendered edges are antialiased, the mode matches the saved value after OnRender, and handle counts stay flat over many redraws.